The private helper `setDnNumber(int dn)` does not set anything. It takes a registration number and returns the display string for the grid's DN column. Its doc comment describes a conversion between the internal code and the displayed memory name. The name misleads anyone reading the grid-filling and new-row code. I want the helper and every call to it named for what it does, with no change in behaviour.

Today `setDnNumber(int dn)` looks up the machine group through `_sInfo.GetMachineGroup(_addrList.MachineId)` and returns a string. Every caller either writes that string into column 2 of `dgvMain`, appends it to a `StringBuilder` for the display cell, or compares it against a column-2 value. Here that means the clash check in the new-row code, which compares it against existing column-2 values, and the three places that fill the new row's DN cell. These cover the candidate DN, the first free number found by scanning, and `tempCount`. The method has a `get`-style partner, `getDnNumber`, which turns a displayed string back into a DN. So the name `setDnNumber` suggests a side effect that does not exist and hides the fact that the two are inverses. Renaming it to `getDnName` fits the existing naming and reads as "number in, display name out".

This is a pure rename. I leave the signature, the body and the `int.Parse` calls at each site untouched. So the existing behaviour stays as it is, including the 9999 message the import paths show when a Dn is not numeric. The method is private but called from several files of the same class, so every call site has to change at the same time: the group, email, iFax, fax and IP-fax import paths and the new-row default in the cell handler. Otherwise the build breaks. A test only needs to confirm that the displayed DN strings and clash detection are unchanged for the same input numbers.